The IFC proxy wrappers' disposal code is needlessly hard to read. The null check compares the owned pointer after casting it through void* to IntPtr. Calls to Module1.delete cast the pointer to void* when they don't need to. The pointer is reset by casting zero to the pointer type. One branch copies the pointer into a second local for no reason. Dispose wraps each call in a try with an empty finally. I want the same behaviour written plainly, so reviewers can check the release paths at a glance.

ReleaseUnmanagedResources in the IFCAggregateIterator wrapper first returns early when m_pOwnedObject is null, and it tests this by casting to IntPtr. On the disposing path it calls qjh and then deletes the 16-byte block. On the finalizer path it hands the pointer to the host through mtb when qst() is non-null. Otherwise, if qss() holds, it copies the pointer into a redundant pointer2, null-checks it, and cleans it up. Every path then clears the field. Dispose(bool) wraps each call in a try with an empty finally. That block adds nothing, and both branches differ only in the flag.

My plan is to compare and assign the typed pointer against null directly and drop the void* casts on delete. In the qss branch I will use aggregateIterator itself instead of the extra local. I will also remove the empty try/finally blocks. The branch structure, the callee order (qjh before delete), the 16UL size, and the reset on every path all stay as they are, because the early return after a reset is what makes a second disposal harmless. I am keeping the if/else in Dispose rather than collapsing it into one call with the parameter, so it matches the sibling wrappers. The inner null check in the qss branch can never fail after the early return, but I am leaving it in, since removing it changes nothing and only widens the change.

The same cleanup applies to the sibling IFC proxies: IFCRange, IFCAnyHandle, IFCAggregate, IFCFileOwner, IFCAPIProductWrapper, IFCAPITmpTrfSetter, and probably others. Tests should pin down that a double Dispose is a no-op, that the native cleanup runs exactly once on each path, and that the field is null afterwards.